When a node has an empty or malformed molwt, the content written to fpi_new_cycle leaves that node out entirely. fpi_cycle instead treats the bad molwt as 0. Records in the two tables should agree, so that downstream readers still find every node, with a zeroed standard-condition value where molwt is missing.

Right now the fpi_new_cycle content builder computes the standard-condition value with double.Parse(node.molwt). An empty or bad molwt makes that throw. The surrounding catch then swallows the exception, and the node silently vanishes from the semicolon-separated content. fpi_cycle handles the same case by counting molwt as 0. Rather than filtering such nodes out before the call or widening the catch, I'll parse with double.TryParse into a local that defaults to 0. That matches fpi_cycle and keeps the "id value biaoGan" shape. The NaN check on value still happens after biaoGanValue is computed, as before, so I leave that ordering alone.

For the test, I blank the acetone node's molwt before the cycle run and restore it after StopTimer, so later tests see the real value. Then I read the newest fpi_new_cycle row and assert that its content, split on ';', includes acetone's id followed by " 0.000 0.000". That pins the entry as present with both numbers zero, which relies on acetone's value being 0 in the spectra used.